The method that enumerates printer ports allocates an unmanaged buffer sized by the first EnumPorts call. It frees that buffer only on the normal path. If the second EnumPorts call fails and a Win32Exception is thrown, or if reading a PORT_INFO_2 or filtering the port names throws, the buffer is never released and the native memory leaks. The enumeration can run repeatedly in a long-lived process, so these leaks add up. The buffer needs to be released on every exit from the method, with no change to which ports are returned.

Today the code calls Marshal.AllocHGlobal with the size that the first EnumPorts call reported. It calls EnumPorts again at level 2 and throws a Win32Exception with the last error if that call fails. It then walks count PORT_INFO_2 structures one after another, skipping ports whose name starts with an entry in StdPorts (the comparison lowercases both sides). After that it calls Marshal.FreeHGlobal and returns the list. The free sits after the throw and after the loop, so any exception goes straight to the outer catch and the buffer leaks. The loop can throw too, for example a NullReferenceException if pPortName is null, because ToLower is called on it.

The fix I'm choosing is to put everything after the allocation into a try block and call FreeHGlobal in its finally. The return moves inside the try, and the finally still runs after the list has been built. The comment in the code matters here: the strings that PORT_INFO_2 points to live later in the same buffer, so the structures have to be marshalled before the buffer is freed. PtrToStructure copies the strings into managed memory while the loop runs, so freeing in finally, after the loop, keeps that order.

The try should open right after the allocation. Putting AllocHGlobal inside the try would mean guarding against freeing a pointer that was never allocated. The outer catch keeps its current behaviour. It is hard to test this without stubbing the native call. A useful test would at least check that a normal run still returns only the non-standard ports. Whether the NativeMethods calls can be replaced behind an interface still needs a look.